The ScoreSubmitter leaderboard helpers have misleading names and single-letter parameters. The methods that only read data are called SubmitScore and SubmitTime, though one reads the player's rank and the other reads the leaderboard entry count. Callers can easily mistake these reads for writes. The wanted outcome is names that match what each call does, and this screen's calls are updated to use them.

In updateSectionInformation this screen calls ScoreSubmitter.SubmitTime with the section, the index minus one, the game mode, the area modifiers and OnCompleteGetHighscoreCount. That call ends in GetLeaderboard(...).RequestEntryCount, so it is really an entry-count query. After the page count is worked out, the screen calls SubmitScore with OnCompleteGetPlayerPosition, which ends in RequestUserRank. Neither call submits anything. The names are wrong, and the parameters named a, b, c, i and j make it hard to tell.

ScoreSubmitter is getting FetchEntryCount and FetchPlayerRank with descriptive parameter names, so I rename the two calls here to match. The arguments and callbacks stay exactly as they are. The area modifiers argument is still passed to the entry-count call, and I should check which overload it resolves to, since the overloads I know take a scope or a callback in that position. Keeping compatibility aliases would keep the confusing names alive, so every caller moves over instead. That includes the route selection screen and the results panel's top-percentage lookup. A test should confirm that the page count and the player position still come from the same leaderboard requests as before.